When a return or similar document converts a pack into the base unit, a pack the catalogue already defines can be measured by the document's recorded rate. For example, a box of 12 recorded at 10 turns 3 boxes into 30 pieces instead of 36. The catalogue's conversion should decide for any declared unit. The document's rate should apply only to units the catalogue does not declare.

Today `ToBase` computes the base quantity with the converter, then replaces it with `qty * perUnit` (rounded to 6 dp) whenever the document holds a rate for the (product, variant, unit) key and that rate differs from `conv.ToBase(1m)` by more than 0.0001. A 0.0001 tolerance only filters rounding noise. Any real disagreement hands control to the document, even when the catalogue declares the pack. So a box of 12 recorded at 10 gives 30 for 3 boxes. The intent is narrower: the document's figure should count only where `Resolve` had to fall back on it because the catalogue had no conversion.

Tightening or loosening the tolerance doesn't capture that intent. I will instead check whether the converter is the document's own rate, comparing `conv` with `new UnitConverter(perUnit, false)`. I still need to confirm in `Resolve` that this is exactly the converter it builds from a document rate, and that `UnitConverter` compares by value. If a catalogue conversion happens to equal the document rate, both paths give the same figure up to the 6 dp rounding, so nothing changes there. The remarks and inline comments need rewording to match. A test should run `Resolve` and then `ToBase` for a catalogued box of 12 with a document rate of 10, and check that 3 boxes give 36.